The properties dialog still runs its full runtime setup when it opens in the forms designer. It also lets the user save when the transcoder box holds text but no authorization token exists. I want the designer to get a bare form, and saving to require an actual saved authorization.

The constructor of BrivavanProps tests this.DesignMode right after InitializeComponent. DesignMode only becomes true once the component is sited, which never happens inside a constructor. So in the designer the check is always false, and InitializeCustomUIElements runs anyway, creating a BrivavanAuth and rewiring btnAuthorize. LicenseManager.UsageMode is already set to Designtime while the designer constructs the form, so I'll test that instead. The two popup forms use the same DesignMode pattern, so they get the same fix, along with null-guarded image disposal so that disposing them twice does not throw.

In the save check, the only gate is an empty txtTranscoder.Text. That field can hold text such as the "click authorize" prompt without any token behind it. I'll also require auth.HasSavedAuthentication, keeping the same error message and still moving focus to btnAuthorize. A test should press OK before authorizing, then assert that the message appears, the dialog result is not OK, and btnAuthorize has focus.